When a view checks a weld system whose IO unit has the matching vendor id but cannot be fully set up (its signals are probably not mapped), the first `IsCompatible` call answers Error. A repeated call on the same view can wrongly treat the half-created unit as already open. Every check against such a unit should answer Error, so compatibility results stay stable.

In `TorvavelIOCommunication.ConnectIO`, an exception while the signals are created is only logged, and the method returns `IOState.Error`. The unit name has already been stored by then. The next Open with the same name therefore finds that name and reports the unit as open, even though the signals never came into being. Storing the name only after everything succeeds would also work. I prefer to call `ResetObject()` in the catch instead, because it clears whatever partial state any throw point leaves behind, not just the name. I still need to check that `ResetObject` copes with signals that are null or only partly assigned.

The test in StartTests should pin this down. I add a second unit, "UnmappedTorvavelUnit", with `VendorId` "90", which is probably the Torvavel vendor, and give it no usable signals. On the same view I assert Error twice, just as the existing test does for "OtherVendorUnit". The second assertion is the one that catches the stale name. I rename the test so that it covers this third case too.